Every request from an active user currently triggers an extra Identity lookup of the user and their authenticator key, even though almost nothing uses that key. The key should be fetched only when something actually needs it, such as validating a code, so ordinary requests avoid the extra work.

Right now the middleware that builds `CurrentUser` resolves `UserManager<IdentityUser>` up front. It then calls `GetUserAsync` and, when that returns a user, `GetAuthenticatorKeyAsync`. Both calls block through `GetAwaiter().GetResult()`. This runs for every request from an active user. Only code validation reads `AuthenticatorKey`, so most requests pay for two blocking lookups and throw the result away.

I'll change the property to `Lazy<string>` and move the whole lookup into its factory, closing over `context`. I could instead move the lookup into the validation service, but that service would then need its own Identity and HTTP context dependencies. Keeping the key on `CurrentUser` leaves the accessor contract as it is.

Consumers now have to read `.Value`. `ValidateCode` uses `AuthenticatorKey?.Value`, so a missing current user or a null key still returns false. Any other readers of the property still need a look.

A few behaviours are worth keeping in mind. With the default mode, a `Lazy` caches its result, including a null from an unknown user and any exception thrown. The factory also depends on `RequestServices`, so the value must be read within the request.

Tests should pin down three things. A request that never validates a code makes no `UserManager` calls. `ValidateCode` still receives the stored key. When `GetUserAsync` returns null, validation fails.